The surplus-files cleaner for the message database can delete attachments that are still in use. When a row's madrid_attachmentInfo cannot be parsed, the error is logged but the scan carries on as if that message had no attachments. The cleaner then treats referenced attachment rows as orphans and removes them. If the attachment references cannot all be read reliably, the cleaner should skip deleting anything.

Right now QueryChatMessageTable reads madrid_attachmentInfo from every row of the message table and collects attachment GUIDs. When parsing one row throws, the catch block writes the exception to SysLog and moves on, so that row's GUIDs are silently missing from the list. The caller compares this list with QueryAllAttachmentsData and deletes any attachment not found in it. As the existing comment says, an empty list sends every madrid_attachment row into the else branch and deletes it. A single parse failure can therefore wipe attachments that messages still point to.

I'll add a field on the class that QueryChatMessageTable resets at the start of each call and sets in the catch, and have the caller return before any deletion when it is set. I'm choosing a field over changing the return type or returning null. A null list already falls through to the else branch, so it would still delete everything, and a field leaves the method's signature untouched. Aborting the whole cleanup is conservative: I'd rather leave orphans behind than risk deleting live data. A test should feed in one malformed madrid_attachmentInfo next to valid rows and check that no attachment rows are removed. It should also check that a clean database still gets its orphans deleted.